The form-start test only checks that the window's icon is not null. That passes even when the icon resource is missing or wrong, and a missing resource means the constructor pops a modal box that hangs the test run. The test should confirm the real icon loads and fail fast if it doesn't.

Right now StartShowsIconAndResultsPathFollowsTypedPath calls ShowForm("", -1) and then asserts mobj_form.Icon is not null. That check is weak: a WinForms form probably falls back to a default icon, so a non-null Icon says little about whether ours loaded. Worse, if the "$this.Icon" resource of mFrmX2XML can't be read, the constructor shows a modal box, per the note I'm adding, and the test blocks instead of failing.

So before building the form, I ask a ResourceManager for typeof(mFrmX2XML) for "$this.Icon" and assert it is a System.Drawing.Icon. A broken resource then fails cleanly without opening the dialog. After ShowForm, I check that Icon.Width equals 16, which pins the size of the image we expect. The checks on the results-path label stay as they are.